The test files in the Platform test project, including the shell start-up test in Platform.Tests.Shell and the view model, market and chart tests, put their using directives inside the namespace block. That differs from where the rest of the solution is probably expected to place them and makes the test files inconsistent. Any style check that expects file-level usings will also flag them. The wanted outcome is that these files declare their imports at the top of the file, above the namespace. What the tests compile to and what they check should not change.

Right now this test file opens namespace Platform.Tests.Shell and then lists its imports inside the braces: the System and MEF namespaces, the DradaLix.Platform crypto, equity and futures namespaces, the global::Platform.Shared and view model namespaces, ReactiveUI and Xunit. The XML doc comment and the class body come after them. Nothing in the tests is broken. The problem is placement. The other test files in the project use the same nested form, and I want every one of them to match the file-scoped convention.

I am going to move the block as it stands to the top of the file, keep the grouping and blank lines between the System, DradaLix, Platform and third-party groups, and dedent it. I will leave the global:: qualifiers on the Platform.* imports. At file level they are probably redundant, but they do no harm, and keeping them means the edit only moves lines and does not rewrite them. I will not switch to a file-scoped namespace declaration at the same time. That would re-indent the whole class body and bury the real change. I will do the same move in the execution view model, market view model and chart test files.

The edge case is name lookup. It is not fully neutral, because a using directive inside a namespace is consulted before the enclosing namespaces Platform.Tests and Platform. At file level, types declared in those enclosing namespaces win over imported ones. So if a simple name used in the body exists both in Platform or Platform.Tests and in one of the imported namespaces (DradaLix.Platform.Shared, ReactiveUI and so on), it could now bind to a different type or become ambiguous. I still need to check the names the tests use against those namespaces. The directives themselves are fully qualified or use global::, so the namespaces they point to resolve the same way.

For verification I rely on the build and the existing tests, not new ones. The test project has to compile without new errors or ambiguity warnings, and the shell, view model, market and chart tests should pass just as they did before. If a style analyzer is configured for using placement, it should report nothing for these files afterwards.